The SMTP senders in the notification code create a mail message and an SMTP client on every send but never release them. The connection stays open after a mail goes out, so a server that handles one connection at a time stops accepting the next mail. Each send should close its connection and free the message once it is done.

Both send methods here, the plain-text one and the HTML one, build a MailMessage from Settings.DefaultEmailFrom and an SmtpClient on Settings.SmtpServerHost and Settings.SmtpMailPort. Both objects are left to the garbage collector. SmtpClient keeps its connection alive until it is disposed, so the tests against netDumbster can send only one mail each. The notifier in the Infraestructure namespace has the same pattern and needs the same fix, and the test comment about one mail per test can then be dropped.

I'll turn both locals into `using var` declarations. Both objects then live until the end of the method and are disposed after the send, even when the send throws. A block-scoped `using` would also work, but it would add nesting and gain nothing. I still need to confirm that the send inside these methods is synchronous. If it were SendAsync, disposing at method exit would cut the send short. The HTML method probably attaches views or linked resources to the message. Disposing the message frees those too, which is fine as long as the caller does not reuse them. `using var` also needs C# 8, so the project's language version needs a check. A test should send two or more mails in a single test against the single-connection server and assert that every one arrives.